The case-frame lookup spells out the same colour-shift numbers by hand in dozens of places, so each format's tint is copied across its side case, 3D case and 3D spine. The copies have already drifted: the box-set 3D case and spine use the trailer tint rather than the box-set tint that the box-set side case uses. I want each format family (Blu-ray-style, TV, trailer, box set, AVI, WMV, DV) to have one definition of its tint. Every case style for that format should then render the same colour, and a tint can be changed in one place.

The switch that builds case images calls GetCase with a frame resource name, an optional ColorShift and a logo name. A few branches already pass shared values, BDColor for the H264 side case and BoxSetColor for the box-set side case. Most branches still build a fresh ColorShift inline. The same literals recur: green 0.125 with blue 0.32 for BD, DivX, MOV, H264 and MKV. Blue 0.3371859 appears for season, series, specials and DV. Red 0.08492468, blue 0.04572862 and green 0.1608041 appear for trailer. Red 0.4472362 with green 0.3366834 is AVI, and red 0.3718593 with green 0.1457286 is WMV.

The duplication already hides an inconsistency. BoxsetCase3D and BoxsetSpineCase3D pass the trailer triple, while BoxsetSideCase passes BoxSetColor. I still need to check what BoxSetColor holds. If it differs from the trailer triple, moving the 3D box-set branches to BoxSetColor visibly changes their tint. That is what I want, because the box-set side case and its 3D variants should match. MovSideCase also builds its own BD-like shift, and H264SideCase already uses BDColor. I expect BDColor carries green 0.125 and blue 0.32, but I'll confirm its definition before pointing MOV, DivX, H264, MKV and BD 3D at it.

I'll add named shared values for the missing families next to BDColor and BoxSetColor: one each for TV, trailer, AVI, WMV and DV, with the exact literals they replace. DV and TV share the number 0.3371859 today, but they are different formats. Giving each its own name means one can be retuned without silently moving the other. Folding them into a single value would bring back the same coupling I'm trying to remove. I'm also choosing named fields over a lookup table keyed by format string. The switch is already the lookup, and a second table would have to be kept in step with it.

Sharing one instance across many calls needs a check. ColorShift is built with object initialisers, so its properties are probably settable. If GetCase or anything below it writes to the shift it receives, a shared instance would leak changes between formats. I'll read GetCase and make sure the shift is only read. I also need to check whether results are cached per resource key, and whether the shift takes part in that key. If it does by reference, sharing instances is harmless and may even help. The fields should be static and readonly, matching how BDColor and BoxSetColor are declared. The Xvid 3D branches still build their BD-like shift inline, so they are worth a follow-up look.

Beyond the new declarations, I expect no other file needs to change for this. The GetCase signature and the format names callers pass in stay the same. Only the origin of the shift argument changes. Branches that pass null, such as DVD, UHD, HEVC and MPEG, keep using the plain frame.

A test should render, or at least inspect the shift passed for, each format across its side case, 3D case and 3D spine, and assert that all three get the same tint. It should pin each family's numbers to the values used today: BD-style green 0.125 with blue 0.32, TV and DV blue 0.3371859, the trailer triple, and the AVI and WMV pairs. It should also assert that the box-set 3D case and spine now match the box-set side case instead of the trailer tint.